In the layout step that moves patterns along with their linked outlines and marks, the local variable holding the moved pattern's fingerprint is called as if it belonged only to outlines. It is also written onto linked marks, so the name misleads anyone reading the code. It should be named for what it is, the pattern's fingerprint after the move, with behaviour left exactly as it is.

Right now the code stages the pattern move and computes `LinkedOutline.Fingerprint(doc, u.After)` once into `outlineFp`. It then loops over the linked children. A child that carries a `CynoVel.OutlinePatternId` user string gets that value as `CynoVel.OutlinePatternFingerprint`. Every other child is treated as a mark and gets the same value as `CynoVel.MarkPatternFingerprint`. So the value is the fingerprint of the moved pattern, used by both branches. The `outlineFp` name suggests it is specific to outline links, which is wrong for the mark branch.

I'll rename it to `patternFingerprint` in its declaration and both uses. I'm not adding a separate fingerprint helper for marks. That would change which function produces the stored value and could break the matching against fingerprints computed elsewhere, and the existing comment says these values must match the geometry after layout. The child-side fingerprints (`LinkedOutline.Fingerprint` and `LinkedMarks.Fingerprint` on `child.After`) stay unchanged. The variable is local, so nothing else needs to change. Existing layout tests should pass unchanged: the user strings written on outline and mark children must be identical before and after the rename.